Every episode script starts music and sound effects by passing bare string names, such as "MissingFlower_EP3", "choice", "success" and "itemGet", straight to the AudioManager. A typo in one of these names, or a renamed audio asset, is not caught by the compiler and only shows up as silence during play. The sound names should be defined in one shared place that each scene refers to. Misspellings should then fail at build time, and the full set of sounds should be easy to look up and keep in step with the assets.

In this scene the Start routine calls AudioManager.Instance.PlayBGM("MissingFlower_EP3"). The interaction handlers call PlaySE with "choice" when a rose is tapped, "success" inside the EP3_最後 talk callback, and "itemGet" when the red or black ink is picked up. Ep0, Ep8 and Ep13 do the same with "Prologue", "AliceNoThemaTrueEnd", "kachi" and the same SE names. So one name like "itemGet" is scattered across many files as a literal. The compiler has no way to check it against the real clip names, and a mismatch probably just fails quietly at runtime.

My plan is to replace each literal with a constant from a single AUDIO class, for example AUDIO.BGM_MISSINGFLOWER_EP3, AUDIO.SE_CHOICE, AUDIO.SE_SUCCESS and AUDIO.SE_ITEMGET. The AudioManager signatures and the optional volume or delay arguments stay exactly as they are, such as the 0.9f in Ep8 and Ep13 and the 0 or 0f on the SE calls. Because of that, the edits are mechanical and playback should not change. I'm using string constants instead of an enum so PlayBGM and PlaySE keep taking strings and need no change. An enum would mean reworking the manager's lookup too. Each constant's value has to match its current literal exactly, including case, as in "MissingFlower_EP3" and "itemGet". Otherwise the clip lookup breaks.

The AUDIO class itself still needs to be created, or checked if it already exists, and every scene script needs the same sweep, not just the ones I've touched so far. A useful test would load each scene and confirm that the BGM and every SE value resolve to a clip. It should also check that each AUDIO constant matches an existing asset name.